Shortcut handling in the file system helpers has two failure modes. Resolving a shortcut whose folder path is missing or empty throws a null reference error from the Shell object. It should simply behave as if no link was found. When a .lnk or .url shortcut is being created and a Shell call or the save fails partway, the COM object for the link is never released, which can leave the shortcut file held open. I want both cases handled cleanly: resolution degrades gracefully, and the link object is always released, whether creation succeeds or fails.

When resolving a link, the code creates the Shell COM object, calls NameSpace(pathOnly) and then calls ParseName on the result without checking it. NameSpace gives back null when the folder path is missing or empty. In that case the dynamic call throws a null reference error instead of reaching the existing `file != null` check. That check was written only for ParseName returning null. The fix is to use a null-conditional call on folder, so both null sources flow into the same branch. I'll expand the comment to name both cases. I prefer this over a separate early return because the code after it already handles a null file.

In the shortcut creation path, the file-link branch calls SetDescription, SetPath, SetWorkingDirectory, SetArguments, Save and SaveCompleted, and only then Marshal.ReleaseComObject(link). If any of those throws, for example Save failing on a locked or read-only destination, the release is skipped. The outer catch then handles the exception with the COM object still alive. The existing comment already says the link is saved and released before the byte patch reopens the file for the runAsAdmin flag. I'll wrap the setters and the save in try/finally with the release in the finally block. On success the order relative to the byte patch stays the same.

The URL branch has the same shape: SetURL, Save and SaveCompleted, then the release. It gets the same try/finally. I'm keeping the release on `link` itself, since linkfile and link2 are casts of the same object. I'm leaving the ignored hr from SetURL as it is, so this fix stays scoped to cleanup.

For tests, COM shortcut creation is awkward to unit test. A useful check is that asking for a link target with a nonexistent directory returns the "no link" result rather than throwing. For the creation path, a test could save to a path that cannot be written and then confirm the file is not left locked afterwards. That test probably needs Windows and should be marked that way. Related changes in the same area adjust OpenWrite truncation and SMB name and time handling, but those are separate and don't touch this file.